The loadout-note decimal check rejects valid values. A negative like -123.45 fails a 5,2 limit because the minus sign counts as a digit, and 1.500 fails because trailing zeros count as decimals. Validation should judge the number itself, not its sign or stored scale.

ExceedsDecimalRestrictions turns the value into text with a plain invariant ToString, splits on '.', and counts the digits on each side. A decimal's default text keeps both its sign and its scale. So "-123.45" puts the minus into the whole-digit count, and 1.500m prints as "1.500" with three decimals even though only one matters. The counting logic is fine; the text feeding it is the problem. I'll take the absolute value and format it with "0." followed by 28 '#' characters. Decimal scale never goes above 28, so nothing is rounded, trailing zeros drop, and the leading zero stays. Math.Abs cannot overflow for decimal, since its range is symmetric.

A whole number such as 1000.00 now prints as "1000" with no dot. I still need to confirm the code after the Split handles a single part. The doc comment needs rewriting. In the LoadoutTemperature theory, "1.500" and "-123.45" should now pass. "1000.00" becomes four digits, so it no longer fails. I'll use "1000.01" as the failing case, and keep "999.99" passing.